Several data-access methods in the student API layer build their result lists in instance fields (objStudentList, objStudentSubjectList, objStaffSalaryDetails) and then return those same lists as responseObject. When one instance serves two calls at once, both calls reset and fill the same list. One caller can then receive rows meant for the other, or a list that keeps changing after it is returned. Each call should build and return its own list, so that a response holds only that call's rows and nothing done later on the instance changes it.

Today each method runs its stored procedure, reads @Rcode and @Rmessage, and then assigns a new list to a member field such as objStudentList, objStudentSubjectList or objStaffSalaryDetails. It fills that field from the returned tables and sets it as responseObject on the response. A fresh list is created on every call, so sequential use looks correct. The field, though, belongs to the instance and not to the call. The comment in the staff salary method already states the problem: two calls sharing one Student instance at the same time would fill the same list.

The cause is only the storage location. If call A assigns the field and starts its loop, and call B then assigns a new list, A's remaining Add calls go into B's list. Both responses can end up pointing at the same object, with mixed rows. Even with no overlap, the list a caller holds stays reachable through the field and can be read by whatever runs next on that instance. No method needs the list to outlive the call, because it is only built and handed out.

I plan to declare each list as a local inside the method: List<VALRIVEX.BO.Student> objStudentList, List<StudentSubjectList> objStudentSubjectList, and List<StaffSalaryDetails> objStaffSalaryDetails. I keep the names so the loops and the responseObject assignments read the same. I considered two other routes. Putting a lock around the body would serialize every database round trip on the instance just to protect a temporary list. Requiring a new instance per request depends on how callers create these classes, which is outside this class's control. A local removes the sharing where it starts. A local with the same name as a field hides the field inside the method. That is legal C# and means every reference in the method now uses the local.

The behaviour should otherwise stay as it is. The one-table checks (Tables.Count == 1), the Count > 0 branch in the subject method, the separate "nothing found" shapes described in the staff salary comment, and the catch path that leaves responseObject null are all unchanged. Only the field stops being updated. Any code that reads objStudentList or the other fields after calling one of these methods, expecting the last result, would now see whatever else sets the field, or nothing. I still need to search for such reads before relying on this. That includes methods that return the inherited field without filling it themselves.

The same pattern appears in sibling API classes that use objStudentList, objStudentList2 and objStudentSubjectList the same way, so I am changing those in the same pass. Fixing only one class would leave the same overlap elsewhere. After that, the fields may have no users left. Whether to delete them, and whether they sit in a shared base class, still needs a look. I will not remove them blindly.

A test should call one of these methods twice on the same instance with different inputs and check that the two responseObject values are different list objects, each holding only its own rows. It should also run two calls concurrently on one shared instance against a stubbed command executor and check that neither result contains rows from the other. A third check should confirm that the first response's list is not changed after the second call returns.